The live-sync status check goes through the generic Api.Telemetry helper with a "check-sync-status" name. It does not call the school's live-sync API, and it does not get a typed SyncStatus back. The enrolment, grade and settings downloads already talk to the school's live-sync service. The status check should query that same service and return a SyncStatus, so the app decides whether syncing is healthy from the same source it syncs from.

Right now the check builds queryParams and then calls Task.Run with an async lambda that awaits Api.Telemetry("check-sync-status", queryParams). It blocks on task.Result and reads Item1 as the sync status, and a null status drops into the existing error branch. The request goes to a telemetry call instead of the live-sync endpoint. The other sync code uses ApiExtensions.Get<T> against Session.SchoolLiveSyncApiUrl with a named endpoint constant, as the enrolment-settings download does. I want the status check to use the same call: ApiExtensions.Get<SyncStatus> with the check-status endpoint constant. That way it hits the school's service and deserializes straight into SyncStatus.

ApiExtensions.Get already returns a task, so the lambda can return it directly and needs no async/await. Task.Run unwraps the inner task, so task.Result still yields the tuple, and Item1 stays the SyncStatus. The comment about not deadlocking on the UI thread still broadly holds, because the request starts on a pool thread. Whether Get captures a context internally probably doesn't matter there, but it is worth a look. The null check and the AggregateException handling stay as they are.

Once the static Api import is gone, several usings look dead: Common.Http, the serialization namespaces, WinAPIs, TabView, Components.* and a few model namespaces. I'll remove them and rely on the build to confirm nothing else in the file needed them.

A test should pin down that the check calls the check-status endpoint on the school live-sync URL with the key and secret. It should also show that a null response takes the error branch and a faulted request is caught.